Transfer vouchers with the waybill complement have several defects. When the voucher is built without being issued, the result still carries a stamp, as if it had been stamped. In the waybill, origin locations get IDs starting with "DE" and destination locations get IDs starting with "OR", which is backwards. The tax summary's single transfer line leaves out its rate and amount, so it no longer matches the total transferred tax. After a reissue, the reprinted PDF should show the same original chain as the first print, without the stamp UUID. These are fiscal documents, so each must be correct.

Today `CrearXmlFACTURATRASLADOconcomplemento` fills in `comprobantesDAT.Timbre` with the uuid, the certificate date and the voucher id every time it reaches the PDF rows. It does this whatever `Vemitir` is. A caller that asks for a draft (`Vemitir` False) therefore gets back an object that looks stamped. The file names are still needed for a draft, because the PDF is still rendered. So the fix is narrow: create the `Timbre` only when `Vemitir` is True, and leave `NombreXML` and `NombrePDF` set as before. I'll also update the doc comment, which still promises a Timbre. Clearing the Timbre afterwards in each caller would spread the rule around, so I'd rather keep it in the builder.

The waybill location IDs are swapped where the grouped ubicaciones are built. The entry tagged `Destino` gets `"OR"` plus the padded UbicacionSat. The entry tagged `Origen` right after it gets `"DE"`. The SAT prefix has to match `TipoUbicacion`, so I'll swap the two literals and leave the padding and the source addresses alone. The existing test only checks that `IDUbicacion` is not null, which is why the swap got through. It should instead assert that Origen starts with "OR" and every Destino starts with "DE", across the alternating Destino/Origen/Destino/Origen sequence.

For the tax summary, the `ComprobanteImpuestosTraslado` is built with `TasaOCuota` and `Importe`, but their `Specified` companions are never set. The serializer probably drops both attributes because of that, even though `TotalImpuestosTrasladados` is written. I'll set `TasaOCuotaSpecified` and `ImporteSpecified` to True on that one traslado. The test should read `Cfdi:Impuestos` and check that `TotalImpuestosTrasladados` equals the `Importe` of its single `Traslado`. Using `Single()` also pins that there is exactly one transfer line.

For reuse, the existing test already checks that the UUID and the XML on disk are unchanged after a second issue with a different order. It also checks that the PDF is regenerated. What it doesn't check is the cadena original printed on the PDF. I want the `piecadenaorigina: ||` line from the first print to match the reprint exactly and to not contain the UUID. That shows the printed chain is the voucher's own and not the stamp's. It also shows the reused path doesn't rebuild the chain from the new order. I'll add a small helper that splits the PDF text on CR/LF and takes the single line with that prefix. I still need to look at whether the reuse path in production reads the chain from the saved XML or whether that needs a fix too.

For the draft case, a new test should delete any leftover `cfdi…TG1.xml` first, so that the reuse path can't hand back a stamped file. It then calls the builder with `Vemitir` False, `ticket` False and the grouped order. It should assert that `Timbre` is Nothing, that `NombreXML` is `"cfdi" & Rfc & "TG1.xml"`, and that the PDF named by `NombrePDF` exists under the pdf folder.